In the multiplicative case, when a TRAMO-SEATS run gives a transitory component but no irregular, the forecast length test after combining the two fails. The forecast split of the combined component should still work whenever at least the transitory series exists.

Right now `values` holds the irregular array when it is used to build `irregular`. Further down, in the `mul` branch, the forecast length test depends on `values`. When the irregular is missing, `values` is null even though `transitory` exists. `Mul(transitory, irregular)` can still return something, but the length check has no array to measure, so it fails. The existing comment already points this out.

The smallest fix is to fall back to `CmpSeries(Cmp.Transitory)` when `values` is null, just before the mul/add split. Then the later length test gets the transitory array, which probably has the same length layout as the irregular one would. I would rather not rewrite the forecast test to read lengths off the `TSData` objects. I also need to reword the comment so it matches the new behaviour. If both components are missing, `values` stays null. Presumably `irr` is null then too, so the guarded block is skipped, but I still need to check how the additive path uses `values`. A test should run a model with a transitory component and no irregular under the multiplicative setting, and check that the combined series gets the right forecast length.